Looking up a puzzle stage's star count for a given difficulty can crash. The existence check uses the stage preface, but the lookup reads the entry keyed by the area. When the area key is missing, this throws a KeyNotFoundException. When it is present, it may return the wrong puzzle's stars. Star counts should be read for the same puzzle the check confirms, so Normal, Nightmare and Hell each report that puzzle's own progress.

Right now the method returns 0 early unless puzzleAchieves contains data.m_StagePreface. The Normal, Nightmare and Hell branches then index puzzleAchieves with data.m_Area instead. The guard and the lookup disagree. A stage whose preface has an entry but whose area has none throws KeyNotFoundException. If both keys exist and differ, the code quietly reports another entry's stars. The stored value stacks difficulties: 0–3 are Normal, above 3 adds Nightmare, and above 6 adds Hell, each clamped to 0–3.

I'm keying every lookup on m_StagePreface so it matches the guard, and rewording the comment to say the value is per puzzle, not per area. The other option the code suggests is to change the guard to check m_Area. That would swap the crash for a silent 0 while still treating progress as per area. It would not fix the wrong-puzzle reads. Using TryGetValue once and branching on that value would also work. Matching the existing key is the smaller change and keeps the structure readable. Whatever writes puzzleAchieves probably needs a look to confirm it keys by stage preface too. If it keys by area, that writer has to change in step with this.

A test should seed puzzleAchieves for one preface only and check a few things. Normal with 8 stored returns 3, Nightmare returns 3 and Hell returns 2. A stored 3 gives Nightmare 0, and a stored 6 gives Hell 0. A preface with no entry returns 0 and does not throw, even when the area key is absent.